Each time the RS485 interface model's device parameters are enumerated, its list of value converters keeps growing, because two more converters are added to whatever was left from earlier calls. The list should hold only the converters for the parameters from the latest enumeration, so that stale entries cannot pile up or be matched by mistake.

GetDeviceParameters builds a parameter through parameterFactory, starting with the speed parameter whose value is _speed written in invariant culture. The doc comment says each enumeration appends two converters to _parameterValueConverters and never clears it, so repeated enumeration probably leaves converters bound to parameter objects that are no longer live. Any code that walks or indexes that list then sees duplicates, and the list grows for as long as the model lives.

The simplest fix is to clear _parameterValueConverters at the top of the method, before any parameter is created, and to update the doc comment to match. The method is probably an iterator, so the clear runs when enumeration starts, not when the method is called. That fits "per enumeration". I should check that nothing holds on to converters across calls, for example to apply edited values from an earlier parameter set. A test should enumerate the parameters twice and assert that the converter list holds exactly two entries afterwards.